The achievement-claim test only checks the saved reward state after clicking the award button. It never checks how a reached but unclaimed row looks beforehand. A regression that shows the claimed mark too early would go unnoticed. The test should confirm the row is unmarked before the claim.

Right now the test in HallJobsTests opens the quests screen from the hall and switches to the achievement tab with AchievementButton. It picks the grid row whose AchievemenText label matches ach.AchievementsDesc, clicks GetAwardButton, and then asserts that the saved IsFinish is REWARD_TYPE_RECEIVE. That proves the claim is saved. It says nothing about the row's visual state before the claim, so a row that wrongly shows its "Got" child for a reached-but-unclaimed achievement would pass.

I want one check before the click: row.Find("Got").gameObject.activeSelf is false. I use activeSelf, not activeInHierarchy, because the scroll view's visibility shouldn't affect this. It only asks whether the row itself marks the achievement as claimed. The row lookup stays as it is. A natural follow-up is to assert that "Got" turns on after the click, but that depends on whether the UI refreshes the row immediately. I'd need to check that before adding it, so this change pins only the pre-claim state.